The conference user status we call "connecting" no longer matches the status the presentation layer receives and now converts directly by value. The conference view model should use the aligned name. Room reactivation, AllUsersLeft and leaving a demo conference automatically must behave exactly as today.

The conference view model checks `UserStatus.Connecting || UserStatus.OnAir` in two places. The first is where the first active user after the room went quiet sends ConfReactivated once, guarded by confOnLine. The second is the count in numUserConnecting. When that count is zero, a demo conference is left and a normal one only sends AllUsersLeft. A new conversion now casts `ConferenceUserStatus` straight to `UserStatus` because both carry the same values. The member that used to be Connecting is probably now InProgress, so both checks must name InProgress to keep compiling and to keep their meaning.

I could keep the old name and map it in a switch, but the cast relies on the two enums lining up value for value, so matching names is clearer. I leave the comments and numUserConnecting alone, because "connecting" still describes the state. Other uses of the old member across the project still need a look. Tests should pin down three things. An InProgress user triggers ConfReactivated only once. A demo conference stays open while anyone is InProgress or OnAir. It is left, or a normal conference sends AllUsersLeft, when the count reaches zero.